Calls in the friends menu and friend control that pass null for the friends list still cast it explicitly to FriendData[]. Those casts no longer pick between anything and just clutter the calls. The calls should read plainly, and the list-clearing and empty-message behaviour should stay the same.

Several places pass null to LoadSearch, LoadFacebook and LoadFriends. LoadSearch and LoadFacebook get null with init true to clear the list without the "No players found" error. The search setup then shows its own hint. LoadFriends(null) runs once the last entry is removed, so the empty-list message appears. Each call casts null to FriendData[]. That cast only matters when another overload could also take null in that position. Probably no such overload is left, so the casts are noise. The parameterless LoadFacebook() cannot compete with a two-argument call, so it does not need one.

I am dropping the casts rather than adding named parameters or wrapper methods. The behaviour is unchanged, and the plain call says the same thing. The risk is hidden ambiguity. If some overload of LoadSearch, LoadFacebook or LoadFriends still takes an unrelated reference type as its first parameter, the bare null will not compile. I still need to check every overload across the project. FriendControl's FacebookCallback and search callback have the same casts, so they change too. To pin this down, the build must compile cleanly. Tests should check three things: initial search shows the hint, a Facebook error clears the list, and removing the last friend shows the empty message.